When a roof's first crease is vertical, generating the roof sections goes wrong. The section is only created at the first non-vertical crease, but the code still treats crease 0 as the one that fetches the existing crease and sets up the rafter/underrafter data. Separately, walls built from eaves get the floor height added twice, so they come out too tall. Both should produce correct geometry.

Inside the crease loop, vSection is created lazily: only the first non-vertical crease creates the partial section, so a vertical crease 0 leaves vSection null. The branching after that still keys off cr == 0. It decides both whether to fetch crease 0 from the section or create a new crease, and whether to run the first-crease setup such as the Untersparren block. With a vertical crease 0, cr == 0 is true on an iteration where vSection is null. Then, at crease 1, when the section is actually created, the code takes the "create further crease" path even though the fresh section already has crease 0. The existing comment even admits this case.

The fix I want is to record, right before the lazy creation, whether this iteration creates the section (bNewSection = vSection == null), and to use that flag in both places instead of cr == 0. It ties the logic to the real event rather than to the loop index, and it covers any number of leading vertical creases. In the wall branch, EavesNiveau already includes mFloorHeight, so I pass vCrease.EavesNiveau alone. A test should cover a roof whose first crease is vertical, checking that the crease count and the underrafter setup are right, and should check that wall height equals EavesNiveau.